The calendar operand used as the argument of the business date functions is an empty class today. It carries no calendar reference, reports no operand type, and cannot be visited, cloned or displayed. Expressions that use a business calendar therefore cannot be stored, round-tripped or processed like the other operands. This needs to work.

CalendarOperand is just an empty subclass of BaseOperand with [DataContract] and [Serializable], plus leftover usings it never uses. Nothing identifies which business calendar it points to. It does not report EOperandType.Calendar, does not dispatch to an IStatementVisitor, has no Clone, and does not show its Name. I'm filling in the other empty operands the same way: AnotherKPIOperand, PropertyOperand, Constant and StoredConstant. So I'll follow their pattern for this one too.

I'll give it a Guid CalendarId marked [DataMember], unlike Id and PropertyId on the other operands, which are also [XmlAttribute]. OperandType returns EOperandType.Calendar. Accept calls visitor.Visit(this), so the visitor interface probably needs a Calendar overload, which is worth checking. A Guid and string fields are fine with a shallow MemberwiseClone, so I don't need the deep clone that StoredConstant uses for its document reference. ToString returns Name. Tests should check that CalendarId and Name survive data-contract serialization and cloning, and that visitors receive the operand.